The cloud flows a player actually goes through are not covered end to end. Logging in to Facebook from the main menu should register the player with the server, load their friends, count the day's login, and grant the Social Blast board exactly once, even if the button is pressed again. Cloud sync should do a full pass when the game starts and when the app comes back to the front, and only a light pass in between. If the Facebook session turns out to be revoked, the cloud user and their tournament scores should be cleared.

The existing cloud tests drive pieces directly: they log in, register, and submit tournament scores through coroutines. Nothing boots the game the way the host does and then uses the menu. That leaves the wiring between the main menu's Facebook button, the director's sync, and the app's resume event untested. Those are the places where double grants, missed config refreshes, and stale users tend to hide. I want two scenario tests that go through that wiring. Where production code falls short of them, I'll fix it alongside.

Both tests need the same starting point. That is a game created through HostScene with a named Facebook player, the menu loaded, the tutorial off, the state set to MainMenu, and the director initialized. The tests then wait until the cloud client has a valid device, plus some settle frames so the start-up sync is done. I'll put this in a small Boot helper instead of repeating it. Reset also needs attention. ActivityManager keeps a static resume event, so games from earlier tests would still react to ActivityManager.Resume() and could sync, log errors, or skew counts. I'll clear that private static field by reflection in Reset. A public reset hook on ActivityManager would be cleaner, but that widens a production API only for tests. Reflection keeps the test-only concern in the test file.

The login test seeds a friend, Bob, on the fake server. It sets the daily login day ID to yesterday so that today's login is still unclaimed. It checks that the Social Blast board isn't owned, then clicks FacebookLoginClicked on the active MainMenuView. It waits for the board to appear and asserts several things: the session is valid, CachedMe has the name Ann, Bob is the single cached friend, and DailyLoginManager.MarkLogin() returns false because the login already counted it. Clicking again and waiting must leave the board count unchanged. That pins down the "once" edge case, which a naive grant-on-login path would probably break.

The sync test uses the server's LoginNagEveryNthRun configuration value as a probe. It boots, waits for the value 7 to arrive, logs in and registers, and then counts ConfigurationUpdated events. After the server changes the value to 8, an in-between SyncCloud() must not fetch configuration within 120 frames. A Resume() must fetch it exactly once, after which the update count is 1 and the value is 8. This pins down the full-versus-fast split. SyncCloud probably needs a parameter or separate path for that, and the resume handler has to request the full one. I still need to check how the director currently tells these apart.

The last part covers a revoked session. After submitting a tournament score and waiting for it to show up, the test revokes the Facebook token on the server. One resume should discover that the session is invalid. A further resume should then clear the cloud user. The test asserts that the tournament's scores are empty. It also asserts that a fresh CloudClient built on the same FacebookClient has no CachedMe, which proves the clearing reached persisted storage, not just memory. I'm splitting detection and clearing across two resumes on purpose, since the session check probably happens asynchronously during a sync. The clearing may also belong in the sync path and not in the Facebook client, which needs a look.

Every test ends by asserting that Engine.Errors is empty. Silent exceptions in coroutines would otherwise pass unnoticed. Waiting with Until rather than fixed frame counts keeps the tests from being flaky. Apart from the settle frames in Boot, the fixed Frames calls only appear where I need to show that something does not happen.